The walkthrough-step logic (buying one more solution step, checking whether a level's solution is unlocked or already opened, highlighting the next step) sits in the shared base view handler, so every view inherits hint state, puzzle access and analytics calls it never uses. The behaviour belongs with the "One More" view that actually offers the walkthrough step. Move it there without changing what it does: same save data, same clamping, same hints text refresh and save, same analytics events. The shared base should keep only what all views need.

Today the shared base view handler holds the static accessors solutionOnLevels, levelName, baseLevelName and puzzle. It also holds AddOneWalkthroughStep, the HasSolution, HasSolutionAndAlreadyOpened and HasSolutionOnStep checks, and the static ShowWalkthrough. AddOneWalkthroughStep adds a zero entry for the level when none exists. It then bumps the count by one, clamped between 0 and puzzle.solution.Count plus the number of non-jumping map entities. After that it prints the state, calls Constants.UpdateHintsText, saves through StateHolder.SaveGame (which increments Save.Version), and logs two GATracker events. That pulls the Analytics namespace into a base class that every view extends.

I'll move all of these members into OneMoreViewHandler unchanged. I'll add using directives for System.Collections.Generic, Analytics and Assets.Scripts.Domain, and drop the Analytics using from the base. The base keeps save, print and Open. AddOneWalkthroughStep calls print, so it needs to stay reachable from the subclass, which it probably is through MyViewHandler. I could pull the accessors out into a static helper, since they are already static. But for now the "One More" view is probably the only consumer, and keeping them on it is the smallest move. baseLevelName comes along with the others, although it doesn't look used here.

I still need to check every caller. Any other view or controller that calls HasSolution, HasSolutionOnStep, AddOneWalkthroughStep or ShowWalkthrough through the base type, or through a different subclass, will stop compiling. Those calls have to go through OneMoreViewHandler instead. A test should pin down a few things. A first step on a fresh level creates the entry with value 1. Repeated steps stop at the clamp bound. HasSolutionOnStep compares with >= while HasSolutionAndAlreadyOpened uses a strict >. The saved file reflects the new count, and Version goes up by one per step.